A guild master can open the audit panel from the guild manager, but there is no way to act on the players who have applied. Nothing lists the applicants with a way to admit them, and the client ignores the server's reply when an applicant is passed. Masters should see each applicant by name, take one into the guild with a single press, and watch that applicant drop off the list. The guild manager window also needs a working close button. Without this, nobody new can join a guild.

Right now SYSGuild registers OnApplicants only for SC_GUILD_APPLICANTS, which deserializes into m_kApplicants. Nothing outside the class can read that field, and no request exists for passing an applicant. The audit panel needs both. I'll add a getter, GetApplicants, next to GetGuildMember. I'll also add OnReqPassApplicant(int), which sends CS_REQ_PASS_GUILD_APPLICANT with the player id as a uint and a type of 1, the same way OnReqApplyList calls Send. I still need to check what other type values the server accepts. I'm using 1 to mean "take in".

The server's answer to a pass, SC_PASS_GUILD_APPLICANT, probably carries the remaining applicants as the same SCReqGuildMemberList. So I'll register it to OnApplicants rather than write a second handler. That keeps one path for storing the list and raising whatever dirty flag OnApplicants raises. I still need to confirm that the flag is DTI_GuildApplyList, because the new audit panel polls that flag in Update and rebuilds its rows when it changes. I could have removed the passed row locally on click. Re-reading the server's list avoids drift if the pass fails or someone else acts first. A doc comment on OnApplicants will note that it serves both messages.

There are a few edge cases. Before the first reply, m_kApplicants is null, and the panel must show an empty grid. The list can shrink after a pass, so extra rows have to be hidden and not reused with stale names. The manager window's m_kClose needs an OnClose that calls UIManager.CloseGuildInfo. A test should drive a second player through creating and entering a guild, apply to it, pass that player from the audit panel, and check that the list empties and the member list then shows the new member.